The leaderboard code has misspelled public method names. The iOS save method reads "Dowload" instead of "Download", and the surroundings-request JSON builder reads "Sournadings" instead of the "Sourandings" used by its siblings. Several private coroutine names are also misspelled ("Courutine", "Courtine", "Dowload"). These typos make the API hard to search and easy to call wrongly. I want consistent, correctly spelled names across the repository, the request factory, and every caller, including the leaderboard tests, with no change in behaviour.

Today the repository exposes `SaveAndDowloadForIos`, and the request factory exposes `GetPlayerSournadingsRequestJson`. The second name clashes with the spelling used everywhere else nearby: `GetPlayerSourandings`, `OnGetPlayerSourandingsFinnished`, `GetPlayerRankSouranding`. I am aligning on the `Souranding` spelling rather than fixing it to "Surroundings". That spelling is baked into the event names and into the server endpoint path `/GetSourandingsForPlayer`, and changing the endpoint string would alter the wire contract.

The private coroutines become `SaveAndDownloadCoroutine`, `GetTopPlayersCoroutine` and `DeleteAccountCoroutine`. The save coroutine can't simply become `SaveAndDownload`, because that name is already the public wrapper that starts it, so a distinct suffix is needed. `OnGetPlayerSourandingsFinnished` is also misspelled, but other code may subscribe to it, so I'm leaving events alone for now.

Because this is a rename, every call site has to move with it. That includes the level-scores caller that builds the surroundings JSON and the leaderboard test. The test calls `SaveAndDowloadForIos` twice and `GetPlayerSournadingsRequestJson` once. I'll update those calls and expect its assertions to pass unchanged, since behaviour shouldn't change. I still need to search the project for any other references, such as scene-bound callbacks or reflection-based calls, that a compiler wouldn't flag.